The local helper that builds reminder toast content is hard to read. A variable called `doc` holds the XML element tree, while the actual XmlDocument that gets returned is called `x`. I want it tidied so the returned document has a clear name. The toast XML must stay byte-for-byte the same, because the sync logic compares it with already scheduled notifications to decide which ones to keep.

Right now `Content(Reminder item)` builds an XElement `toast` tree with a protocol activation type, the `garrevik://reminder/open` launch string, and a ToastGeneric binding holding the title and body texts. It stores that tree in a variable named `doc`, creates an XmlDocument named `x`, loads the tree's unformatted string into `x`, and returns `x`. The naming is backwards: "doc" suggests the XmlDocument, but it holds the LINQ element. I'll drop that intermediate variable, pass the serialized element straight into `LoadXml`, and call the returned XmlDocument `document`. I'm not switching to building the XmlDocument node by node. The XElement form is compact, and its `ToString(SaveOptions.DisableFormatting)` output is exactly what gets loaded today.

The one thing that must not move is the serialized output. The loop over `existing` keeps a notification only when its group, tag, delivery time, and `n.Content.GetXml()` all match `Content(item).GetXml()`. Any change in element order, attribute order, or whitespace would make the next sync remove and reschedule every reminder. So the expression tree stays identical, and `SaveOptions.DisableFormatting` stays. A test should build a reminder whose title and body include characters that need escaping. It should check that the XML `Content` produces is unchanged, and that running sync twice with the same requests leaves the existing scheduled notifications preserved rather than removed.